The sale factor service no longer lines up with the rest of the application. Its create path relies on an old helper for reception materials, it imports namespaces for factor, patient, sale and accounting cheque types that it does not need, and it carries a sale overview method built on a repository call plus one accounting lookup per row. I want the service to build cleanly against the current domain and services. Creating a sale, with or without a reception, should still take stock out correctly, and the whole flow should be covered by integration tests against a real database.

In the create path, when `addSaleFactorDto.ReceptionId` is set, the service calls `AddReceptionMaterials(details, receptionId, false)`. Otherwise it takes stock straight from the warehouse. The edit path in the other partial file makes the same call with `true`. `GetSaleOverview` calls `_saleFactorRepository.GetSaleOverview(request)`. Then, for every row in each `GeneralInfo` entry's `AccountingData`, it makes a separate `GetAccountingPersonByIdAsync` call and sets `Title` to the first and last name. If the person is not found, `Title` is left null. The file also imports a block of namespaces (`Domain.Entities.Factor`, `Enums.MaterialSale`, `DTOs.Results`, `Enums.Sale`, `Requests.Sale`, `Entities.Patient`, the cheque-management and delete-document accounting DTO namespaces, `Domain.Enums`) that the remaining code no longer seems to use. Some of them probably no longer resolve.

I'm routing both reception call sites through one reception-material routine, `SaveMaterialsAsync(receptionId, details, isEdit)`. Create and edit then share the same argument order and call the same routine. Create keeps passing `false` and edit keeps passing `true`, so the flag means what it meant before. I'd rather swap the call than keep the old name as a wrapper, because two names for the same job will drift apart. I'm dropping `GetSaleOverview` instead of repairing it. The warehouse overview in the sibling partial now reads from `WarehouseTransactions`, filtered by the center's clinic and office. The per-row lookup was an N+1 pattern that depended on a repository method and response types I no longer want to keep. I still need to check whether `ISaleFactorService`, a controller or the repository still reference `GetSaleOverview`. If they do, those references have to go too, or the build breaks. The imports collapse to the accounting `DTOs` namespace, and the edit file uses a `using static` on the delete-document model.

For edge cases, the non-reception branch stays as it is, so the integration test exercises the plain warehouse path. A reception sale still has to go through the shared routine with the correct edit flag. If an edit passed `false`, materials would probably be double-counted.

The new I6 tests should pin the observable flow. A store starts with 10 units. Selling 3 leaves 7. Reading the factor back gives "Nima Saberi" and a unit price of 400. Lookup by custom id returns a single detail. The search list includes the factor. `DeleteAccountDocumentAsync` throws `BadRequestException` on a factor with no accounting document. Editing and then deleting the factor returns its stock. A reception-based sale test would be worth adding as well.